Mercenary units that stray from a small squad get sent to the world origin: with fewer than three units in the squad, no regroup position is computed. Outlying units should regroup with squads of any size, and should stay where they are headed if no position can be computed.

Right now, each unit in unitsOutOfSquad starts with bestPosition set to Vector3.zero. The search loop runs only while i < s.Units.Count - 2. With one or two squad units the loop body never runs, so the straggler is sent to the origin, as the existing comment says. The same off-by-one also affects larger squads. The loop compares s.Units[i] with s.Units[i + 1], so the final adjacent pair is never checked and the best spot can be missed.

I'll change the bound to Count - 1 so that every adjacent pair is visited. At that bound, i + 1 still stays inside the list. I'll also seed bestPosition with u.Destination instead of zero. A one-unit squad, or an empty one, then skips the loop, and the unit keeps its current destination instead of running to the origin. I'll update the comment to match. Tests should check three things: a two-unit squad gives a real candidate position, a single-unit squad leaves the destination unchanged, and the last pair can win in a larger squad.